A card's Cost and Atk are copied from its base parameters once, when the card is built, and can also be set from outside, so they can drift away from what BaseParameter says. Cost and Atk should always report the card's current base parameters, with BaseParameter as the single source.

Right now BattleCardBase keeps its own Cost and Atk, fills them from BaseParameter in the constructor, and then holds them apart. Cost has a private setter. Atk has a public setter, so any caller can change it without BaseParameter knowing. BaseParameter also has a private setter, so it can be swapped inside the class. In either case the card then holds two values that disagree. I want Cost and Atk to read straight from BaseParameter, with no backing field and no setter, and I can drop the two copy lines in the constructor.

Life stays a settable field. It is clearly tracked per card during battle, so I leave it alone. The catch is that removing the Atk setter breaks any code elsewhere that assigns to Atk. I still need to search the project for such writes and move them onto BaseParameter or rethink them. A test should check that after BaseParameter.Atk or Cost changes, the card's Atk and Cost return the new value.